The test helper that reads private fields by reflection only finds fields declared on an object's exact runtime type, so tests that need base-class fields reach into FileDialog with separate, long reflection calls. Tests should be able to read an inherited private field through the same short helper, keeping the file-dialog automation readable.

Today `get` calls `o.GetType().GetField(name, Instance | NonPublic)`. Reflection with those flags does not return private fields declared on base types, so for a SaveFileDialog or OpenFileDialog, asking for `fileNameComboBox` or `openSaveButton` would return null and throw. That is why the dialog-driving timer code spells out `typeof(FileDialog).GetField(...)` twice. I want `get` to walk up from the runtime type through `BaseType` until a type declares the field, then read it there. This keeps the call sites short and lets them stop hard-coding FileDialog as the declaring type.

Adding `FlattenHierarchy` is not a fix, because it only covers static members. The walk returns the most-derived declaration, which is right if a field name is shadowed. One edge case: if no type in the chain has the field, `t` eventually becomes null and the loop throws a NullReferenceException instead of a clear message. That is acceptable in a test helper. Existing callers that read fields declared directly on the runtime type behave as before, since the loop exits on the first check. A test should check that the dialog's combo box text is set and that the save button click still goes through.